The profile store can save a utilizer and customer credentials on the device, but it cannot read them back or clear them. So the app cannot restore who was signed in when it starts, and it cannot sign someone out cleanly. Both are needed.

Today the UtilizerProvider interface has no read of the current utilizer or the credentials. SetCustomerCredentials, SetUtilizer and SetCustomer keep data, but there is no way to get the current utilizer or the credentials back, and no way to remove the credentials. Actions such as restoring the current utilizer at startup, or signing out while keeping the utilizer's device preferences, need those reads and a delete. I am adding three async members: GetUtilizer, GetCustomerCredentials and DeleteCustomerCredentials. They return Tasks because SetCustomerCredentials is already async, and a device store probably does I/O.

The doc comments have to fix the empty cases. GetUtilizer gives an Anonymous when nothing is kept, so callers never get null. GetCustomerCredentials gives null when nothing is kept, and it is null again after a delete. Every implementation of the interface needs these members, including the in-memory test provider. Tests should pin down three things: GetUtilizer gives an Anonymous on a fresh provider, it reflects SetCustomer and SetUtilizer, and delete makes GetCustomerCredentials null.